After adding a button state, the tab that gets selected does not track the state the settings actually hold. Edits go to a stray copy. Separately, on Mono the states tab control sometimes paints an outdated tab after the tabs are rebuilt. Both should show and edit the real state.

After adding a state, the handler calls RefreshStates and then sets CurrentState to the local newState object. The command that adds the state probably stores its own copy in AllSettings, so the selected object is not the one in AllSettings.Instance.ButtonStates. Later edits land on an orphan, and tab matching may fail. Instead of trying to make the command keep the caller's instance, I fetch the stored state with AllSettings.Instance.GetButtonState(newName). That makes the settings the single source of truth. I still need to check that newName is the exact name the command stored and that the lookup cannot come back empty.

In RefreshStates, TabPages.Clear() runs while a control on one of the pages may still have focus. On Mono that leaves a stale tab painted. Moving focus to tabControl first avoids this without rebuilding the pages in some other way. A test should add a state and assert that CurrentState is the same reference as the one held in the settings.